The complete report for the partial construction services complement logs to the wrong categories. Routine messages (report start, row count before writing, periodic progress, end of generation, save path) are tagged as errors, and some are also sent a second time under the info category. This clutters the error log and makes real failures hard to find. The logging categories are being consolidated across the report writers, so this report should use the unified informational category for all of its log calls, the same way the other specialized complete reports do.

Right now this report writer calls LoggerService.LogInfo with TipoLog.ERROR for purely informational events. These are the "Iniciando el reporte servicio parcial construcción" message in the initialisation, the "Se iniciará la escritura" line with the row count, the "total: indexP - tamanio" progress line, and the "Se termino de generar" message. "Guardando el reporte" after a successful save is tagged the same way. Three of these points also emit an identical second call tagged TipoLog.INFO. The two catch blocks call LogError, and they pass TipoLog.ERROR as well.

The cause seems to be that the second argument was used inconsistently as both a severity and a destination. Each writer chose its own mix. Elsewhere I see OPERACION, BDD, COMUN and CONSOLE, and ERROR paired with them. The enum is being collapsed into a smaller set. Sibling writers map every non-console category to TipoLog.LOG_INFO and the console one to TipoLog.LOG_CONSOLE. Severity is then carried by the method, LogInfo versus LogError, not by the enum value. This file has no console calls, so every call here becomes TipoLog.LOG_INFO, including the two LogError calls. The error messages still go through LogError, so they keep their error level there, probably. How LoggerService routes LOG_INFO for LogError still needs a look.

I could add a new enum value just for errors, or keep ERROR around as an alias. That would go against the consolidation the other writers follow and would split the logs again. Matching the sibling files keeps the category meaning uniform across reports. It also lets the old enum members be removed once every caller is migrated.

One edge case is worth naming. The pairs of calls that used to differ only by category (ERROR and INFO) become two identical calls with LOG_INFO. Each of those messages would then be written twice to the same place. That duplication deserves a follow-up look, but I'm keeping this pass to the category swap so it lines up with the other writers. The progress message fires when auxIndexPDF exceeds 50, and the counter then resets to 0. I'm not touching that logic. Message texts stay exactly as they are, including the doubled spaces in "Se iniciará  la escritura" and the "Versión 3.3" wording in the save error.

The same substitution has to happen in every file that still references the retired enum members. That includes the instituciones educativas, Norvinix and impuestos locales writers and any others not yet migrated. It also includes places that use the fully qualified Common.src.Enum.TipoLog form. If the old members are deleted from the enum, the build will flag any leftovers. That is the most reliable sweep.

A test should run this writer's init, body generation and save against a small input while capturing LoggerService output. It should check that the start, count, progress, completion and save messages all arrive under the informational category and none under an error category. A second case should force save to throw, for example with an invalid path. It should confirm that the "Error en guardar el reporte" message still goes through LogError with the exception text appended. It should also confirm that the method still returns the writer instead of propagating the exception.